The two private helpers that send BOS watchdog reports take their report type as a ChduAction, but that argument is named `pocetSended`, which reads like a count of sent items. This misleads anyone reading or changing the reporting code. Give the parameter a name that says what it is, the action being reported, without changing any behaviour.

`SendBosRequest` and `SendBosRequestWithValue` both take a `ChduAction`. The unsent-documents report calls `SendBosRequest` with either `ChduAction.Heartbeat` or `ChduAction.Activity`, and `SendBosRequestWithValue` hands the value straight to `TaxisSite.SendWatchDogReport`. Yet the parameter is called `pocetSended`, which sounds like a number of sent documents. That is a name that does not fit the type. Next to `sumaSended`, a double, it suggests a count and sum pair that does not exist, so I rename it to `action` in both methods.

This is a rename only. The methods are private, and callers pass the value by position, so nothing else should need to change. I will check that no caller uses a named argument `pocetSended:` before assuming that. I leave `sumaSended` and `KonIntIdentifikator` alone. They really are a value and an identifier, and renaming them too would only widen the change. Behaviour stays the same: the value still reaches `SendWatchDogReport`, and the null return for watchdog mode None is untouched. No new test is needed. The existing coverage of the reporting path, if there is any, should pass unchanged, and a clean build is the real check.